Some callers need to bring a geometry into view on the map without losing what is already shown. Today the only option sets the extent to the geometry widened by a percentage, which throws away the current view. I want a way to show both together.

Today the class offers `SetMapExtent(IGeometry, double percent)`. It returns early for a null or empty geometry; otherwise it shows the geometry's extent widened by a percentage on each side. Nothing lets a caller keep the current view and grow it just enough to include a new geometry. The companion enum gives the choice a name with one value, `Greatest`, so I'm adding an overload that takes that behaviour.

The new overload takes a copy of `geometry.Envelope` through `GeometryUtils.CreateCopy`, so the union never modifies an envelope the geometry might hand out. For `Greatest`, when `ActiveView.Extent` is present and not empty, I union it into the copy. I then assign the result and call `ActiveView.Refresh()`. A null or empty geometry leaves the view unchanged, matching the percent overload. Any other behaviour value just uses the geometry's envelope.

Tests should pin down four cases. The new extent contains both the old extent and the geometry. An empty geometry changes nothing. An empty current extent yields exactly the geometry's envelope. The geometry's own envelope stays unchanged after the call.